The static field on Exchange that holds the selected colouring picture's number is called isFromColorGame. That name reads like a boolean flag, but the field stores an int picture number. Every place that sets or reads it, tests included, should use a name that says what it holds.

Right now Exchange.isFromColorGame is a public static int that defaults to 1. The selection panels (PanelHomeNew, PanelSelectColor, PanelSelectColorNew) and PanelColorControl set it to the parsed picture number, either picNum or int.Parse of colorGameNum. PanelColorControl then reads it back to zero-pad the number to two digits for the bundle file name. Because of the "is" prefix, readers take it for a "came from the colour game" flag. The tests make the confusion visible: Assert.Equal(26, Exchange.isFromColorGame) looks odd. I'm renaming it to colorGamePicNum, which sits naturally beside colorGamePicPath and colorGameNum.

This is a pure rename. The type, the default value and the padding check (value <= 9 gets a leading "0") all stay as they are. Every reference has to move in the same step or the build breaks. That covers the UI panels, PanelColorControl, and the test fixtures in SelectTests, HomeTests, ColourMenuTests and PaintToolTests. It's probably worth searching the project for any remaining uses, for example in the Fennerel or Chen scene variants. The existing assertions already pin the behaviour: after a tap, the picture number matches the number in the path, 26 and 15.